Fields are reset to "undefined" in two different ways across the model classes: some calls pass the field by `ref`, others by `out`. Resetting a field only writes the undefined marker and never reads the old value. Every reset should use the same `out` form so the intent is clear and consistent.

Today `Init` calls `Undef.Set(ref sel)` and `Undef.Set(ref qui)`. The `quittierung` setter also calls `Undef.Set(ref qui)` when it gets null. Elsewhere the same helper is already called with `out`, for example on `kma`, `hho`, `x` and `y`. The split is probably just by field type. Setting the marker never looks at the previous value, so `ref` tells readers the wrong thing and needlessly requires the field to be assigned first. I am moving to `out` everywhere instead of moving the `out` callers to `ref`, because `out` matches what the helper actually does.

The `out` form has to be available for every field type that is reset here, including the `CydaTo.Undef`-qualified calls. That still needs a look in the helper. All remaining `ref` callers across the project have to be converted in the same step so nothing is left in the old style. A test should pin down three things:
- Right after `Init`, `sel` and `qui` are undefined and `quittierung` returns null.
- Assigning a value and then null to `quittierung` makes it read back null again.
- The nested `brz` and `ppr` parts still start as null.